The LoadedDataset record exposes its fields under opaque names such as dcu, dcv, dcw, dcx, dcy, dcz, dda, ddb and ddc. Every caller has to remember which is the snapshot list, which the schedules, which the unaligned-activity counts and so on. That makes the loading, alignment, conversion and unification code hard to read and easy to get wrong. The record should instead use descriptive member names that say what each field holds, and all code and tests that read or set those fields should work as before under the clearer names.

Right now the dataset-loading code reaches into LoadedDataset through names that carry no meaning. load_readExistingDatasetSnapshots reads dcu.rawArrayUnsafe to match stored snapshots by filePath and projectId. The first-load path walks dcz, skipping snapshots already stored, and indexes dcx.rawArrayUnsafe to get each snapshot's Activities and find the unaligned ones. The SubmitUnalignedActivities case (23) sets dda = true on the aligned copy. Anyone reading this has to reverse-map dcz to unaligned counts and dda to the align flag, so the cause is purely one of naming.

I'll rename the members to match their roles. dcu becomes snapshots, dcv snapshotInfos, dcw snapshotIds, dcx schedules, dcy resourceDependentCounts, dcz unalignedCounts, dda alignActivities, ddb baseDate and ddc name. I'm renaming rather than adding wrapper properties next to the old ones because two names for one field would keep the confusion alive and split callers. In this file that means load_readExistingDatasetSnapshots, the loop in the first-load path, and the with-expression in case 23. No logic changes. The filter on storedSnapshots, the isUnaligned predicate and the tuple shapes stay as they are.

The record declaration itself has to change, and so does every reader. That includes the unaligned-activities and resource-dependent dialog builders, the dcy.Length == 0 check before DatasetLoaded, unify reading ddb, dcx and dcu, and the loading and dialog tests. I still need to check alignUnalignedActivities and convertResourceDependentActivities, which probably build new records with with-expressions on these members. A missed site fails to compile, so the compiler will catch any stragglers. The tests should keep pinning down the same values under the new names: three snapshots in data-date order, the unaligned counts (0,1),(1,2),(2,1), the flag/baseDate/name triple, and empty unalignedCounts and resourceDependentCounts after alignment and conversion.